The results-mode view models compare BreedSectionID against a bare 2 to mean the neuter section. They also send -1 as the group of a print-certificates message to mean all groups. These magic numbers obscure intent and are easy to get wrong. Readers should be able to see what each value means.

In this view model, ExecuteViewModelCommand sends a PrintCertificatesMessage with -1 as the first argument, and BreedSectionID and the command parameter as the others. A sibling view model's comment only says "A -1 is passed" together with this section's id and the place key, which tells a reader nothing. Further down, the placing count for the "Alternative" general specials type drops to 1 when BreedSectionID == 2. Other results-mode view models repeat both patterns: neuter titles keyed on section 2, and the same -1 in the print message. I want named values in a shared ShowManager.Client.Constants namespace. That means GroupTypes.GeneralSpecials for the all-groups value and BreedSections.Neuter for section 2. Every file then states its intent the same way.

The constants must keep exactly the same values, -1 and 2. Otherwise comparisons and message payloads change behaviour. The receiver of PrintCertificatesMessage and its first-parameter type should be checked so the constant's type fits. GeneralSpecialsType == "Alternative" stays a string comparison. This is a pure rename of literals, so existing tests on placing counts and neuter titles should still pass unchanged.